On the parameter grid, the Read and Write buttons act on the wrong parameter once the grid has been sorted by clicking a column header. The button sends the command code of whatever record sits at that position in the original data order, not the one for the row that was clicked. Decimal scaling and the min/max limits are looked up the same wrong way. Separately, typing non-numeric text into a value cell and pressing Write quietly treats it as 0 and may write that to the device. Both should act on the row actually clicked, and bad input should be refused with an error.

Today the CellClick handler for ButtonRead and ButtonWrite takes e.RowIndex and uses it directly as an index into dtmac.Rows to fetch ParaMenu_Cmd16H. SendByte and wirtePv do the same with their idex argument for ParaMenu_Dot, ParaMenu_Max and ParaMenu_Min. The existing comment already admits this only holds while the grid shows dtmac in its own order. Sorting a bound DataGridView reorders the view, not the DataTable, so after a sort grid row 0 can be any record. The code would then read or write the wrong register and apply another parameter's decimal point and limits.

The fix is to get each row's real data from the grid row. Because the grid is bound to the table, each row's DataBoundItem is a DataRowView, and its Row is the DataRow behind that visible row. I'll use that everywhere dtmac.Rows[index] is used now, for the command code in the click handler and for Dot, Max and Min in SendByte and wirtePv. I'll keep passing the grid index as idex, because wirtePv also reads its value from dataGridView1.Rows[idex].Cells["ParaMenu_Caption1"], which is a grid position and should stay one. I could instead map the view index back through dtmac.DefaultView, but that assumes the grid is bound to exactly that view. DataBoundItem follows whatever the grid is actually bound to. Doing this once in the click handler and passing the DataRow down would be tidier, but it changes the method signatures. Repeating the lookup keeps the change small. One edge case is a new-row placeholder, which has no DataRowView. The buttons are probably not clickable there, but the grid settings still need a look.

The second problem is in wirtePv. float.TryParse on the Caption1 text ignores its result, so "ERROR" becomes 0. The comment says unparsed text is checked as 0, and 0 then gets past the limit checks whenever 0 lies between Min and Max. I'll check the TryParse result, show "The parameter is not a number" through CMessageBox.ShowMsg, and return before any range check or write. Limits that fail to parse, or that are 0, still skip their check, and the comment should be updated to say only that.

Tests should sort the grid on the command column, descending, then click Read on the new row 0. They should assert that the value read back belongs to that row's parameter, not the record first in dtmac. For Write, setting a cell to "ERROR" should produce exactly the not-a-number message, and the device register should be unchanged afterwards. The existing bigger-than and smaller-than messages and the successful write of a valid value should keep passing, to show the range checks are intact.

Nearby work is separate from this grid fix: CMess.Equals should be made symmetric using the absolute time difference, and the cancellation token source should be disposed after its wait loop. Its tests change with it: an hour-earlier message is no longer equal, and equality holds in both directions.